In the redraw loop over Purchases rows, the value read from column 0 goes into a local called `str`, which says nothing about what it holds. A reader has to guess. The variable should have a name that shows it is the operation, so the loop reads clearly.

The loop reads each Purchases row by position. Column 0 is cast to string, column 1 to DateTime and column 2 to float, and then drawOperation(price, time) is called. The column 0 value is stored as `str`, which only names its type. Its siblings are named `time` and `price`, and the call is drawOperation, so I read column 0 as a label for the operation. I am naming it `operation`. I am not adding a lookup by column name here: the comment describes access by position, and changing that would go beyond a rename.

This is a pure rename, so behaviour should stay the same. The casts still throw on any other stored type, and the outer catch still abandons the redraw. I still need to check the rest of the loop body for uses of `str` and update them. If `str` is used only in this declaration, that is probably the only edit needed. A build confirms nothing still refers to the old name, and no new test is needed.